When AddResidentialData hits an error while moving building results into a funding-application (antragsbestaetigung) object, for example a missing PV, wind or CHP yield, it only prints the message. InitDatenObject then still returns true, and a half-filled object goes out as if it were complete. A failure during the data transfer must make InitDatenObject report failure, not success, across all the application generators.

Today InitDatenObject creates every sub-object with defaults inside its own try block and returns false only when that block throws. AddResidentialData has its own try/catch, which writes ex.Message to the console and then swallows the exception. Any fault during the transfer therefore leaves some fields filled and the rest at their defaults, and the caller still sees true. The comments describe this openly. One is the note on the PV, wind and CHP yields read without null checks. Another is the header comment on InitDatenObject. So the swallowing was known, but it hides incomplete data from callers.

The smallest fix is to keep the console print and add a bare `throw;` in AddResidentialData's catch. The bare form keeps the original stack trace, which `throw ex` would not. The exception then reaches InitDatenObject's try, which returns false as it already does. I also considered making AddResidentialData return a bool. That would change its signature and every call site, and it would duplicate the error path InitDatenObject already has. The same swallowing pattern exists in the other generator classes, so each one needs the same rethrow and corrected comments. Any other direct callers of AddResidentialData probably need a look, because they now receive exceptions. A test should feed a building whose FinalEnergyHs yields are missing and assert that InitDatenObject returns false. A second test with complete data should assert that it still returns true.